Mission text that contains an apostrophe is stored wrongly in the market state's WeltezaMission table. For example, "partner's" ends up with a doubled quote in the saved Description. Mission rows should keep exactly the text the mission came with. Reward rows already do this, and players and tests that read the table back expect the original wording.

When the conversion controller builds the WeltezaMission row, it calls Replace("'", "''") on missionID, logoURL, title and description before passing them to dbConnectorMarket.InsertRow. The existing comment says the reward rows above store missionID and type unescaped. That suggests InsertRow probably does the SQL quote doubling itself. If so, these four fields get doubled twice, and a stored description like "Open a free practice account at our partner's bank." comes back with two apostrophes. I should confirm in the connector that InsertRow really escapes string values before I rely on it.

The fix is to drop the manual Replace calls and pass the raw strings, the same way the reward rows do. I could instead make the reward rows escape by hand, but that would double them too, and escaping belongs in one place. Expires goes through ToString() and has no quotes, so it stays the same. The ID matters most, because it has to match the mission_id that the reward rows store unescaped. The test should read the row for 'm1' back and assert that its Description equals the text with the single apostrophe, not just that the row exists.